The standard filter-rule builder loops over enum values as plain integers and casts each one back to the enum by hand. That is noisy, and it quietly depends on the enums being int-backed. I want the loops to read enum values directly, with exactly the same set of rules produced.

Right now both loops in the standard-rule builder run `foreach(int ...)` over `Enum.GetValues`. One walks `TraceMessageItemType`, the other `FilterRuleType`. Each boxed enum value is unboxed to int, and the next line casts it back to the enum. That works only while the underlying type is int; a different backing type would probably make the unboxing fail at run time. Letting the foreach variable be the enum type itself removes the round trip and the extra local. The `DateNow`, `GuiThread` and `FilterRuleType.None` skips then compare typed values directly.

Nothing else in the method's logic moves. It still builds one disabled rule per field and per allowed comparison, and repeated calls still add duplicates. The same kind of tidying matches the Clone methods nearby, which return the new rule directly without a temporary. A test should pin down that the produced rules are identical: same count, same field and rule-type pairs, and none for the skipped fields or for `None`.